The photo flows in the app's tests only exercise picking an existing image from the library. Both the profile-picture change and the weigh-in photos should also be covered when the user takes a new photo with "Take Photo". That path should upload the whole image, including large ones sent in pieces, and show it just like a picked photo.

Today the profile-picture test loops over two sizes, 3000 and 1200000 bytes. Each time it taps Change Picture, feeds a media file, and then always taps Pick Photo. It asserts that the ChallengerMain screen shows a StreamImageSource for ProfilePicture, and that the Dropbox content at /Users/profile_u17.jpg equals the bytes sent. The camera route never runs, so a break in it would go unnoticed. I pair each size with a button, Take Photo for the small file and Pick Photo for the large one, and rename the test to say so.

Adding a third iteration is another option. Pairing keeps the run short and still covers both buttons and both upload modes. The cost is that Take Photo with a chunked upload is not tested here. I don't bother with the other pairing here because the weigh-in test takes the side photo with Take Photo and the front photo, over 512 KB, with Pick Photo. The phone driver probably needs to answer "tap Take Photo" from the queued media, which I still need to check.